The database setup code in the Flow.Core.Client namespace has naming slips that make it harder to read. The local holding the CREATE TABLE statement for the plural audiowebsitedatas table has a typo'd name that breaks the pattern its sibling statements follow. The loop variable in YouTubeCategoryExists has a vague name that clashes with the method's string parameter. Related naming slips exist in the model classes too. I want these names made consistent and descriptive so the code reads cleanly. The SQL and the results of the existing methods must not change.

The table-creation block builds two sets of CREATE TABLE strings. The second set repeats the first five schemas under plural table names. Each string in that second set ends in "Sql2", as in AudioApplicationDataCreateSql2, YouTubeCategoryCreateSql2 and VimeoCreateSql2. The one exception is the audiowebsitedatas statement, which is called AudioWebsiteDataCreateSq22. The "Sq22" looks like a typo. It compiles and runs, because the declaration and the ExecuteSqlCommand call use the same misspelling. But it stands out when someone scans the list, and it invites mistakes the next time someone adds or reorders a statement. I'm renaming it to AudioWebsiteDataCreateSql2 at both places. The SQL text itself stays exactly the same, so the schema that gets created does not change.

In YouTubeCategoryExists, the method takes a string named category and loops over YoutubeContentData.Local with an iteration variable named category2. That name suggests a second category string, but the variable is a whole content row, and the comparison is against its ContentType property. Calling it content makes it clear that we are matching a row's ContentType against the category the caller passed in. The logic stays the same. It is still an ordinal, case-sensitive equality check, a null category still matches only rows whose ContentType is null, and it only sees locally tracked entities. The method returns true on the first match, as it does now.

The matching cleanup in the model class renames the _lastmodifiediFromServer backing field and fixes its doc text. The column mapping stays "lastmodifiedfromserver". Neither rename is visible outside its scope, so no callers need updating. The only thing to check is that both references to the SQL local are renamed together. A build plus the existing table-creation and lookup tests should be enough, with no new behaviour to pin down.